The SC17 algorithm code is full of redundant qualification. Types are spelled out with their namespace, such as AlgoSoySc17.AlgoSc17Erase or System.Convert.ToInt32, even where the file already has access to those names. One file also imports the namespace it declares itself, and there is at least one cast to a type the expression already has. This noise makes the device setup code harder to read and review. The wanted outcome is cleaner source that means exactly the same thing. Nothing should change in behaviour, in which operations get created, or in the order they run.

The setup code builds the SC17 pipeline. It creates one shared AlgoSc17Data object, then the power up and power down operations, then the four pre-region operations in order: setup Microblaze, boot, ID check, initialize. It also creates the erase operation. Every constructor is written as AlgoSoySc17.Something, and the job process enums are converted with System.Convert.ToInt32. None of this qualification adds anything. It just widens the lines and hides the point of the code, which is which operations exist and which ones share Sc17Data.

I plan to drop the namespace prefixes. The file probably sits inside, or already imports, AlgoSoySc17 and System, but I still need to confirm that before trusting the short names. I could add using aliases instead, but that solves a problem that isn't there. The short names should resolve to the same types. The one real risk is a name clash. If another imported namespace also defines a Convert, or something named like AlgoSc17Data, the short name could bind to a different type or become ambiguous. So I need to check that the file already has these namespaces in scope with no competing definitions. The arguments and the order of the PreRegionOperations.Add calls stay exactly as they are.

The same cleanup applies in the nearby files. One file declares namespace AlgoSoySc17 and also has a using for it, so that using can go. Validate and Test take System.Collections.ObjectModel.Collection, which can be shortened to Collection as long as that file imports System.Collections.ObjectModel; I still need to check that. The flash constructor's AlgoPhy.IAlgoFpgaApi parameter can be shortened if AlgoPhy is imported there. In the erase code, the (UInt32) cast on cmdSeqFlashStart is redundant. The _parms.SectorSize branch is UInt32 and the literal 0 is an int constant that converts implicitly to UInt32, so the conditional is already UInt32. Dropping the cast doesn't change the value.

The existing tests should pass as they are, since nothing about behaviour is meant to change. The useful things to pin down are these. The built operation lists should keep the same types in the same order. Boot, ID check, init and erase should all get the same Sc17Data instance. Erase with SkipErasingOfFirstSector set should still start at SectorSize, and should start at zero otherwise.